Orders that contain a service line (tw_Rodzaj == 2) with a fractional quantity, such as 1.5 hours, fail partway through. The error is reported to the server, but the caller gets a normal return and whatever was already written stays behind. Service lines should accept fractional quantities. When an order does fail, the partial writes should be rolled back.

For service items, the order code reads the quantity with int.Parse, while price and discount use double.Parse. A value like "1.5" throws a FormatException. That exception lands in the outer catch, which base64-encodes it, sends it as ERROR_REPORT through SEND_AND_LOAD, and does not rethrow. Any work done before the failing item is left in place. The fix is to parse the service quantity with double.Parse, matching the other numeric fields. The same int.Parse of ob_ilosc in the similar loop elsewhere needs the same change. I assume qty is already a double, as its use alongside price suggests, but I will confirm that.

For the catch, I keep the silent report and call CONTROLL() afterward so partial writes are undone. I am probably relying on CONTROLL performing that rollback, which still needs a look. I do not rethrow, because callers expect this method not to throw.

Tests should cover two things. First, a service line with quantity "1.5" processes completely. Second, a forced failure partway through an order leaves no partial records. Parsing "1.5" with double.Parse may depend on the current culture's decimal separator, so that should be checked too.